Copying a store's target thresholds onto another store has no test. A copy must replace the thresholds the destination store already has, not add to them. Child thresholds must point to the destination's new parent threshold, not the source's. The source store's data must stay untouched. This matters because a wrong parent link or leftover old rows would give wrong bonuses in the destination store. These behaviours need to be pinned down.

The existing tests in D_TargetTests cover thresholds per store and per service. Nothing covers `copia_soglie`, which copies from one `azienda` code ('$PDV$1') to another ('$PDV$2') for a given group. The risky part is the parent/child relation in `soglie_target_new`. A child row points to its group row through `id_soglia_raggruppamento`. A naive copy that duplicates rows as they are would leave the copied child pointing at the source store's parent id. I have not confirmed how `copia_soglie` remaps ids, so I want a test that pins the observable result rather than the implementation.

I set up a target with a group pista and a child pista using `D_Dati.Target` and `D_Dati.Pista`. Store 1 gets a group threshold 1–5 with premio 40 and a linked child threshold. Store 2 starts with a different group threshold 9–9. After calling `copia_soglie("1", "2", gruppo)`, I assert four things. Store 2 has exactly one row for the group, so the old 9–9 row is gone. That row's `max` is 5. The store 2 child's `id_soglia_raggruppamento` equals the id of that new store 2 group row. Store 1 still has its two rows across group and child. Seeding a conflicting destination row is deliberate, so replacement is checked and not just insertion. The test needs nothing beyond the existing helpers `Val`, `Nuovo`, `D_Dati`, and `BaseDati`. If it fails, the copy routine probably needs fixing next.